The Metadata component lets a deployment name an observer class in its configuration, but the interceptor that sits in front of the implementation never notifies it. GetMetadata, IsValidMetadataId, both Persist overloads, GetMetadataVersion and GetMetadataFromDatabase run without any before/after notification. The delegate behind the interceptor also never receives the init data. Configured observers should see every public call, before and after it runs, so that they can trace or audit metadata access.

Today every public override in this interceptor only forwards to SecureDelegator with the stored _credentials and returns the result. OnInit saves the init data as SecurityCredentials and stops there. An observer configured in ObserverClass therefore hears nothing. The test support records calls such as "PreGetMetadata 1" in a RecordingObserver and expects an AbstractMetadataObserver base with a Pre and a Post hook for each operation. That includes separate overloads for the two Persist forms.

I'll wrap each delegating call in _observer?.PreX(args) and _observer?.PostX(args), passing the same arguments the caller passed. The null-conditional call keeps the interceptor working when no observer is configured. I'll put the Post hook after the delegate returns and before the method returns, rather than in a finally block. A call that throws then reaches Pre but never Post, so observers only see Post for calls that finished. Post receives only the inputs, not the result, to match the observer's signatures. I should check how _observer gets set, probably from the configured ObserverClass. OnInit should also pass initData on to SecureDelegator when it exists. The delegate probably needs the init data for its own setup, and SecureDelegator may still be null at that point, so I'll use a null-conditional call there too.

A test should call GetMetadata on an instance from the factory and assert that the recorded calls hold "PreGetMetadata n" followed by "PostGetMetadata n". It should also check that the calls still work with no observer configured.